The host step's scripted player no longer works once the title and game buttons respond to real touches: it still calls SimulatePress on the play button and SimulateClick on the purchase view's close button. It should act like a finger instead, tapping each thing where its camera or canvas shows it. It should also cover more of the title screen: a wrong riddle answer that keeps the parents' corner closed, then the right one, the settings tab, the facts toggle off and on, German then English, and back before Play. The log should show each outcome.

Today the Player coroutine waits for the title, then presses play by finding "play.button" and calling SimulatePress on its tk2dButton. In the ocean it drags the view and a herring and taps the locked herring puzzle with the existing Drag and TapPuzzle helpers. It then closes the purchase view by calling SimulateClick on the close button's Button. The two direct calls skip the input path entirely. Now that buttons read fingers from Input.touches and only the nearest collider along the camera's ray takes a touch, tk2dBetterButton no longer has SimulatePress, and the tests are moving to finger taps. The host step should exercise the same input path a player uses, not a shortcut past it.

I'll add a small Tap(name) coroutine. It looks up "intro.camera", projects the named object's position with WorldToScreenPoint, and feeds that point to the existing Drag with a null end, so a tap is a drag that never moves. After each tap it waits 0.4 seconds so toggles, tabs and transitions can settle before the next touch. This matches the tests' new Press and Finger.Tap helpers, so host and tests tap the same way.

The purchase view needs different handling. It is an overlay canvas, so the close button's transform.position is already in screen pixels, and projecting it through a camera would be wrong. I'll pass that position straight to Drag, as the tests' TapButton does. After the one-second wait I'll log the view's CanvasGroup alpha so the log shows whether the view really closed.

The parents' corner is the bigger addition. AnswerRiddle(right) finds the ParentsRiddle and reads the "question" child's TextMesh. It splits the text on spaces and computes the sum or the product from the operator in the middle. Then it walks the riddle's tk2dButtons and taps the first one whose label equals the answer. In the wrong case it taps the first label that is neither the answer nor "X", since "X" probably dismisses the riddle rather than counting as a wrong number. The sequence is: parents button, wrong answer, log intro.Visible (it should still be closed), parents button again, right answer, log it again. Then the settings tab, the facts toggle twice with the "ShowFacts" PlayerPrefs value logged each time, German then English with Localization.DefaultLanguage logged, and back. Play becomes Tap("play.button").

There are edge cases. Tap resolves names with GameObject.Find, so the riddle's answer buttons need names that are unique in the scene; I still need to check that. The question parse assumes the "a op b" form with integers and treats any operator other than "+" as multiplication, the same assumption the tests make. If no label qualifies, the loop taps nothing and the next log would show it. Every title tap goes through intro.camera, so this assumes the riddle and the parents' menu are drawn by that camera. The menu objects must also be on screen when tapped. The settings tab comes first because the tests show the hidden settings views take no taps while the play tab shows.

To verify, I'll read the host log. The corner should stay closed after the wrong answer and open after the right one. ShowFacts should flip and flip back, and the language should go to German and back to English. The puzzle tray should come up after Play, and the purchase view's alpha should fall to zero after the close tap. The class summary also needs rewriting to describe the longer run.